The plate local scantling rules are never registered with the rule manager under the BV_Common rule version. The strake and EPP calculators therefore cannot resolve them, and required net plate thicknesses cannot be computed. The plate rules should resolve under the rule version like the other BV_Common rules.

Today the registration block puts CorrosionAddition, Acceleration, BendingMomentInfo, ShearForce and others into the container under EnumRuleVersions.BV_Common. PlateLocalScantling is skipped, and a comment says its pieces .2 and .5 hand on to steps defined nowhere. That was the reason it was not built. Those missing members now live in a new partial of PlateLocalScantling. It covers the special-thickness steps through StrakeThicknessCalculator and maps the other undefined names onto the members and formulas that hold the same values. With that in place, the class can be registered the same way as its neighbours. I leave StiffenerLocalScantling unregistered because its sloshing and bracket steps are still missing. StrakeCalculator stays unbuilt too, now because of EPPCalculator and the corrugated bulkhead calculator, so its doc comment needs updating. The constructor's pressure resolves also move to UnityInitializer.Resolver, keyed by AppContext.RuleVersion.

A test should resolve PlateLocalScantling from the container under BV_Common for a bulk carrier and run AlpaPCalc, CalculateLoadSetDependents, Cacalc and NetThicknessCalc on an inner-bottom longitudinal EPP. For AC-S it should check that Ca equals 0.9 − 0.5·100/235. It should also check that t equals 0.0158·800·√(200/(Ca·235)) with alpha_p = 1 and chi = 1.